Switching between the leaderboard's alliance and player boards can leave the top-three rows showing more than one medal each. The existing top-bar test opens and closes the leaderboard but never switches boards, so this stacking goes unnoticed. The test should switch boards several times and require each top row to show at most one medal.

The top-bar test follows the quest tutorial, clicks leaderboardButton, waits for a LeaderBoardElement, then closes the leaderboard and checks that the PopUpDialog is gone. It never touches the board tabs, so nothing checks what happens when rows are rebuilt. My guess is that switching tabs repopulates the rows and adds a new medal under each row's medalParent without clearing the old one, so repeated switches pile medals up. The test needs to pin that down.

I'll keep a reference to the LeaderBoardPopup and click the deselectedButton inside the TopAlliances and TopPlayers tabs, alternating twice. Scoping each Find to the board matters, because several tabs probably share that button name. After each click I'll wait 30 frames for the rows to repopulate. Then I'll assert that every medalParent under the board has at most one child. I use "at most one" rather than exactly one because rows below the top three probably carry no medal. I'll also update the test's comment to describe the medal check.